Clicking the admin flag cell in the dg3 grid updates rekl_admin_reklamacje in the database, but the grid keeps showing the old value. A second click reads that stale value and writes the same thing again, so the user cannot toggle the flag back without reloading.

Right now the click handler parses column 2 of dg3.CurrentRow as the current 0/1 flag. It runs an update on pelromex_rekl_ad that writes the opposite value for the row's _id, taken from column 0. Nothing refreshes the grid afterwards. The cell keeps its old value, so the next click parses the same number and issues the same update. The database ends up correct after one click, but the UI is out of sync and the toggle only works once. I could reload the whole grid after each update, but that is heavier and would probably lose the current row and scroll position. Writing the new value straight into Cells[2] after each wykonajNonQuery call is enough, because that cell is exactly what the switch reads.

Values other than 0 or 1 still match no case, so neither the database nor the cell changes. If the update fails, the cell would still show the new value. Whether wykonajNonQuery throws or swallows errors needs a look. A test should click the same row twice and check that the database and the cell go 0 to 1 to 0.